The package-saving method in the data access layer has vague local names: a parameter called `modelist` and a loop variable called `m`. Readers have to work out what each one holds. The names should say what they are, with no change to how packages are saved.

Right now `Add` takes a `List<PackageInfo>` named `modelist` and a `supplier_id`. It loops over the list and builds a `Package` called `m` for each item, parsing `PackageId` with `int.Parse`. It adds each one to `DBProvider.Instance.Packages` and then calls `SaveChanges` once. `modelist` reads like a typo, and `m` says nothing about the entity. I'll rename them to `modelList` and `package`, and I'm renaming `tempEntity` to `existingShop` in the shop-info save along the same lines.

I'm doing this purely as a rename. I'm not touching the try/catch, the single `SaveChanges`, or what the doc comment describes about a non-numeric `PackageId` returning false. Callers probably pass the list by position, but I still need to grep for any named-argument calls that use `modelist:` before renaming the parameter. A lowercase `package` is fine as a C# local, since it isn't a keyword. No new tests are needed, though the existing behaviour of saving all packages in one call should still pass.